The label-completion step in the column-addition exercises of this module takes the expected result as a quoted string ("62", "151", "225", "233", "424", "733"), although it is a number. Callers should be able to give the expected result as a plain number, and the label field should then behave exactly as it does today with the text form: it accepts the same digits and has a width equal to the number's digit count. Callers that still pass text must keep working unchanged. This keeps the answers readable as numbers and prevents a numeric value from being mishandled by the label logic.

Today each exercise in this module ends its second step by calling att_scrivi_etich_t_3b with the result as a string literal, index 1 and scroll False. The call happens once when stato is "inizio", after the p_cons3 prompt, and again in the Case Is > 1 branch. att_scrivi_etich_t_3b takes an untyped dato, wraps it with the index in one-element arrays, and passes them to att_scrivi_tab_t_3 on variabili_public.tt. Because dato has no declared type, nothing prevents a caller from passing an Integer. However, att_scrivi_tab_t_3 probably treats each entry of dati as text and derives the field width from its length. A bare number would therefore be mishandled, either through a failed length or through a comparison against an Integer instead of the typed characters.

I normalise the value once, inside att_scrivi_etich_t_3b, by wrapping dato in CStr before building the array. Then I switch all of this module's call sites to numeric literals. I could keep quoting every result at every caller, but that duplicates a conversion the helper can do in one place. I could also change att_scrivi_tab_t_3 itself to accept numbers, but that is a wider function that other paths use and it works on arrays, so it is riskier to touch. The wrapper already exists for the single-label case, so it is the natural spot. I also update its comment to say that a number is sent as its text, whose length equals its digit count.

For edge cases, CStr on a String returns it unchanged, so any other caller still passing quoted text behaves as before. It is worth checking the other modules' calls anyway. The values here are positive integers of two or three digits, so CStr yields exactly the digits: no sign, no decimal separator, and no locale issues. If someone later passes a negative or non-integer number, the minus sign or the separator would count toward the length. That deserves a note, but it does not apply to these exercises. A Nothing value would stay Nothing, so callers must still pass a real result.

A test should call att_scrivi_etich_t_3b once with 62 and once with "62" and confirm that att_scrivi_tab_t_3 receives the same dati entry, the string "62", with a field length of 2. It should also check a three-digit case such as 733, where the length must be 3. Finally, in one exercise, typing the correct result into the label after the "Completa il cartellino" prompt should still be accepted as before.